The K3Cloud voucher export writes wrong data in several ways. Every voucher in one exported file gets the same voucher number, and the saved next number moves up by only one, so later imports collide. Employee and department (so-type) auxiliary items both land in the employee columns, and the department columns stay empty. A row with no cost or project dimension inherits the previous row's expense text. If anything fails mid-export, a hidden Excel process is left running. Each voucher should get its own consecutive number, and the stored counter should move past all of them.

Today WriteExcel_K3Cloud opens the template and starts writing at sheet row 3. It marks the start of each voucher by li_row_index being 1, and on each of those header rows it writes MideVelParm.NextVoucherNum padded to six digits. That value never changes within the run, so every header gets the same number. Back in the caller, a return of 1 bumps NextVoucherNum by exactly one and saves it to MideVel.ini. So a file holding five vouchers uses one number and reserves only one.

The fix needs the writer to report how many vouchers it emitted. The simplest way that fits this code is a count that the writer resets at entry and raises on every header row. Each header takes NextVoucherNum plus the current count. After a successful export the caller adds the count to NextVoucherNum. The count has to be reset before the interface-type check. Otherwise a stale value from an earlier run could leak into the advance. One consequence is worth a look: if some path returns 1 without writing headers, the number now advances by zero rather than by one, which is probably what we want. Since the first voucher takes NextVoucherNum itself, whatever seeds fnum from NextVoucherNum upstream should also be checked, so that the first document lines up with that number and is not off by one.

The auxiliary-column bug is in the second loop over the three dimensions. Its first branch matches either ls_so_protype or ls_emp_protype and writes columns 34–35. Because of that, a so-type match never reaches the second branch that writes columns 36–37. Narrowing the first condition to ls_emp_protype alone lets department matches fall through to their own columns. I keep the rest of the branch structure as it is.

For ls_fexp, the three-dimension loop overwrites it only when it finds a cost or project type. It is never cleared between rows, so a row without such a dimension reuses the previous row's text. Clearing it to an empty string at the start of each row fixes that. The existing "last one wins" rule for several matching dimensions stays the same.

The Excel cleanup should work the same way it will in the other export writers. I wrap everything from Workbooks.Open through SaveAs and Close in a try, and move excel.Quit into a finally. The exception still propagates as before. The only difference is that the hidden Excel instance is told to quit on the failure path too. I would rather not swallow the exception here, because the caller's error message path should keep seeing it.

A test should export a file with three vouchers starting from NextVoucherNum 42. It should check that the headers read 000042, 000043 and 000044, and that the value afterwards, both in memory and in MideVel.ini, is 45. It should also check that a failed export leaves the number and the file unchanged. Further cases: a row with an employee item shows it in columns 34–35, and a row with a department item shows it in 36–37. A row without a cost or project dimension that follows one with such a dimension has an empty expense field. Forcing a failure after the workbook opens should leave no Excel process behind.